The uninstall hooks in DllElementOsVersion still take a java.util.Vector of excluded elements and are declared as new virtual methods. They don't override the BundleElement hooks, so the bundle manager's exclude list, which is now an ArrayList, never reaches them. They should take part in uninstall the way other bundle elements do.

Right now preUninstall and uninstall in DllElementOsVersion are declared public virtual and take a java.util.Vector. They check excludeElements.indexOf(this) and return early if the element is excluded. The sibling elements are moving to override the BundleElement versions, which take a System.Collections.ArrayList. That suggests the base signature uses ArrayList, though I still need to check it. If so, this class's methods only hide or sit beside the base hooks, and calls made through BundleElement never reach the DLL unregister or delete logic. The fix is to change the parameter type, switch virtual to override, and use ArrayList.IndexOf.

I don't want a Vector-to-ArrayList adapter here, because every other element is changing signature the same way. IndexOf still compares with Equals, so any element with the same name and original destination counts as excluded, as the comment says. The isSystem guard and Registrar.unregisterServer are left as they are. Any remaining callers that pass a Vector need to be found and converted. A test should check that calling through a BundleElement reference unregisters a registered DLL, and that an equal element in the exclude list skips both hooks.